Two UI tests describe behaviour we no longer want to rest on. The department test edits prices and checks that they come back after a reload. What matters is different: when a row's VAT slot is changed and the register refuses a department, the user answers "go on", and the chosen VAT slot must still be stored. The layout designer tests count on closing the form to make the second save. They should say directly that saving the same new layout twice with "Farklı Kaydet" writes it once, under the next free number.

Today the department test reads the five rows of `viewDepartman`, checks their `KdvNo` values 0 to 4, sets `Fiyat` to 25 on row 1 and 30 on row 4, and presses "Ökc Departman Güncelle". A timer answers the register's "Hata" question with Yes. The test then presses "Departmanları Yeniden Yükle" and expects prices 1, 25, 1, 1, 30. That checks price round-tripping. It does not check what I care about: a change of VAT slot has to survive the refusal of department 0. I will change row 4's `KdvNo` to 3 and keep the same refusal-and-continue flow. Then I will ask the data layer directly, through a fresh `UnitOfWork`, for the `Vergiler` entry whose `DepartmanNo` is null, and expect its `No` to be 3. Row 4 is probably the entry with no department number, but I still need to confirm that mapping before relying on it. Reading the store is better than reloading the grid. A reload might show the edited value from some cached or default path, while a new unit of work shows what was actually written.

The reload button and the price assertions drop out of this test. The later checks on `Durum().Oku()["Departmanlar"]` stay exactly as they are.

For the layout designer theory, the summary says the layout is saved on "Farklı Kaydet" and again on closing. The test clicks the button once and leaves the second save to the close. I want the second save to be explicit. I will look the `ToolStripItem` up once and call `PerformClick` twice. The summary will then say the layout, saved twice, is written once under the next free number and named in the settings. Both theory rows should hold this way: sira 0 with ".frm" and `SatisEvrakDizaynAdi`, and sira 4 with ".prk" and `BekleyenEvrakDizaynAdi`. The edge case worth pinning is the second click. It must reuse the name picked by the first click and not claim yet another number.

The label designer test in the other test file has the same pattern. Its `kasa.Yanitla` handler clicks "Farklı Kaydet" once and relies on the close, and its comment says so. It gets the same double click before `tasarim.Close()`, and the comment loses "on closing". The assertions after `SettingsManager.AppSettings = null` still read the saved name back from settings.json, so they should catch a duplicated file or a wrong setting.